Two conversion helpers misbehave. Images built from a base64 string fail when they are later drawn or saved. Fonts serialized as strings come out with commas in the style part, or with styles the text form cannot hold, so they cannot be parsed back cleanly. Both should round-trip reliably.

ToImage wraps its MemoryStream in a using block and returns Image.FromStream from inside it. GDI+ keeps reading from the source stream for the life of the Image, so disposing the stream leaves an image that throws when it is drawn or saved later. I'll drop the using block and let the stream live as long as the image. Copying into a new Bitmap would also work but adds a copy and can change the pixel format. Leaving a MemoryStream undisposed holds only managed memory, so that is acceptable.

The font-to-string helper appends value.Style directly. For a combined style its ToString yields "Bold, Italic", and that embedded comma clashes with the comma-separated format. I'll mask to Bold|Italic and strip commas, giving "Bold Italic". Underline and Strikeout get dropped; that is probably intended, though the matching parser still needs a look to confirm it reads "Bold Italic". A style of only Underline masks to Regular, so the trailing part becomes "Regular". Tests should draw an image after ToImage returns, and convert Bold|Italic, Bold|Underline, and Underline alone.